The client's group list has two gaps in its coverage. After a successful Apply, reordering groups is not checked to mark the list as needing to be sent. And when sending fails because the service is down, nothing confirms that the list is still flagged as unsent. Without that flag, a user's changes could be silently dropped. Both should be pinned down by tests.

The existing test builds two groups, checks that NeedsSendingToService is true, calls Apply, and checks the flag is false. It then retrieves the list and confirms that renaming a group sets the flag on the retrieved copy. Two paths go unexercised. Moving an item with MoveItem should also mark the list as changed, since order is part of what the service stores. A failed Apply must not clear the flag, or the user would believe the groups were saved. I move the first pair and move them back, so that Retrieve still sees "First", "Second" in order. The moves leave the flag set on the original list, which the failure case then reuses.

To produce a failing send I need control of the service, so the test class takes the ServiceHost fixture through its constructor and keeps it in m_service. Since the class is in the "Client" collection, that fixture probably has to be available to the collection, which still needs a look. I stop the service, assert that Apply returns false and the flag stays true, and restart the service in a finally block so that later tests still have a running host.